Our data objects build ERPData change records with a different ERPChangeTypeEnum value in each class: Change, None, CreateOrUpdate, modified, Unknown, ALL_FIELDS, UPDATE, Insert. Consumers can't rely on this inconsistent change type. Every change record should carry the same single change type, and the stray unused usings should go.

In the quote data object, the code reads the quote's oplock and wraps it in an ERPData built with ERPChangeTypeEnum.Change. Then AddChangesToChangeList fills in the quote's details. The sibling data objects for product groups, discounts, price bands, tax codes, UOM types, account types, country codes and currencies pass differing enum members for the same kind of record, with only country codes and currencies sharing Insert. That inconsistency is the problem. I'll use ChangeCreateUpdate everywhere, because one value covers both newly created and updated records. That is simpler than working out a per-object distinction the sync doesn't make. The oplock token passing and the DataList contents stay the same.

I also need to drop the now-unused Sage.Accounting.PaymentProcessing using here. I should check that nothing in this file still depends on it, since an ambiguous or missing type would break the build. The other files need similar cleanup: in the UOM file, for instance, StockItem becomes fully qualified once Sage.Accounting.Outbound goes. Other code that switches on the old enum members probably still needs a look. A test should assert that each object's change records report ChangeCreateUpdate.